The control's CommandParameter property is declared as ICommand, and its getter casts the stored value to ICommand directly. In practice a command parameter is almost never a command. When someone binds or sets CommandParameter to an ordinary object such as a string, a model item or a number, the control throws an invalid cast the moment it checks CanExecute or runs the command, for example on hover, press, click or a visual-state refresh. Any value set as the command parameter should reach the command's CanExecute and Execute unchanged. When no parameter is set, the DataContext should still be used as the fallback.

Right now every place that talks to the command reads the CommandParameter CLR property. That happens in the hit-test check, the mouse enter/down/up handlers, the visual-state update that picks "CommandDisabled", and the execute path that falls back to DataContext. The getter does a hard cast to ICommand, so any non-command value stored in CommandParameterProperty throws InvalidCastException on the first access. The dependency property itself probably accepts any object. The failure comes from the wrapper's declared type and its cast.

The cleanest fix would be to change the property type to object. That alters the public API signature, though, and could break code compiled against it. So I'm leaving the signature alone for now. Internally I'll read GetValue(CommandParameterProperty) directly, so the raw object goes to CanExecute and Execute at every call site. I'll also make the getter use "as ICommand" so that outside callers reading the property get null instead of a crash. The public getter then returns null for non-command values, which is a little misleading, but it no longer throws. The property type still deserves a proper fix later, and the DependencyProperty registration should be checked for its declared type.

Edge cases: the fallback becomes GetValue(...) ?? DataContext. An unset parameter still passes DataContext, and an explicitly set non-null parameter now really gets passed. Tests should set CommandParameter to a string with a command whose CanExecute records its argument. They should then confirm that hover, press and click raise no exception and that both CanExecute and Execute receive that string. A second test should leave the parameter unset and confirm DataContext is passed.